The XML save/load helpers in DalvaRio.Utils misbehave in three ways. Loading a read-only file fails, even though loading only reads. When saving or loading throws, for example on malformed XML, the file stays open and locked until the process ends. And the text decoding step corrupts any string where a backslash is followed by the letter "n": it comes back as a backslash plus a line break instead of the original two characters. Please make read-only files loadable, always release the file on error, and make decoding return exactly what was encoded.

Today `Save` creates a `FileStream` with `FileMode.CreateNew`, optionally wraps it in a `DeflateStream` with leaveOpen set to true, writes the document through an `XmlTextWriter`, and only at the very end closes the writer and disposes the stream. `Load` opens the file with `FileAccess.ReadWrite` and `FileShare.Read`, loads `xdoc` from it (directly or through a decompressing `DeflateStream`), and closes the stream only after a successful load. Decoding turns entities back into characters, then replaces the two-character sequence backslash-n with a newline, and after that collapses double backslashes into one.

Each complaint has a direct cause. Requesting ReadWrite access makes opening fail on a read-only file, although `Load` never writes. Both methods close the file only on the happy path, so an exception from `xdoc.Save` or `xdoc.Load` skips the cleanup and leaves the handle open until finalization, which keeps the file locked. The decoding bug comes from running two independent replacements. An encoded backslash followed by a literal "n" looks like backslash, backslash, n. The newline replacement runs first and matches the second backslash with the "n", producing a backslash and a line break, and the later pair replacement never sees the pair it should have restored.

For the file handling I wrap each `FileStream` in a `using` block. I keep the explicit `xw.Close()` before the stream is disposed in `Save`, because the writer has to flush the compressed tail into `fs` first, and disposing `fs` early would truncate the file. The explicit `Close` and `Dispose` calls already inside the blocks can stay; disposing a `FileStream` twice does nothing harmful, and leaving them in keeps the order of the compressed path easy to read. In `Load` I change the access to `FileAccess.Read` and keep `FileShare.Read`. I could use try/finally instead, but `using` says the same thing with less code.

For decoding, swapping the order of the two replacements would still break the same case: the encoded backslash would collapse to one backslash, which the newline replacement would then pair with the "n" to make a line break. The correct fix is to read escapes in one pass from the left, so that each backslash pairs with the character immediately after it. A regex that matches a backslash followed by either a backslash or an "n", and emits a newline or a single backslash accordingly, does exactly that. The entity restoration before it stays as it is, and "\r" still is not restored.

Some edge cases to check. A lone trailing backslash, or a backslash before any other character, does not match the regex and stays as it is, the same as before. Three backslashes followed by "n" should decode to one backslash plus a newline. The encoder probably doubles backslashes and writes newlines as backslash-n; that still needs a look, to confirm the decoder now mirrors it exactly. Also, if `Save` throws, the writer and deflate stream are not disposed, but the file handle is still released, which is what matters for locking.

Tests should cover these cases. Round-trip strings containing a backslash followed by "n", an actual newline, a double backslash, and mixes of all three through encode and decode. Load from a file marked read-only, both compressed and uncompressed. Load a malformed file, confirm it throws, and then confirm the file can be deleted or opened exclusively. Finally, confirm that compressed saves still produce complete files that load back correctly.